The reservation cleanup code in the sales service stores the results of two DeleteAsync calls in local variables that are never read. This adds noise and likely raises unused-variable warnings. The awaited deletes should stay as they are, with only the unused results dropped.

Two calls in this service assign the awaited HttpResponseMessage to a local and never use it: responsedel, when deleting each reservation by corrida, asiento and KeyRandom, and response2, when deleting reservations after responseinsert2 returns OK. Neither value is checked or disposed, so the names only suggest the status matters when it does not. Checking the response is another option, but it would change behaviour for failed deletes, and that is not the goal. So I am keeping the await and dropping the assignment.

The deletes still run in the same order and the same loop or branch. A non-success status is ignored just as before, and an exception from DeleteAsync still propagates the same way. A test or manual check should confirm the delete requests still go to deleteUri and filterinsert under the same conditions.